When the main window opens, nothing is set up. The version labels stay blank, the project count and sector list stay empty, and the Keras panel is not reset. The data paths and lookup arrays also stay unset, so later actions fail. Startup needs to do this setup again.

Main has helpers that expect prepared state: chkexistance, Check_Version, readprojs, readsectors and Reset_Keras. Nothing runs them when the form opens. appPath, DictFile and ProjFiles are never given values, and AllFiles, Folder1, Folder2, Filess and Parents are never sized. cols is never filled either. So the first lookup probably hits a Nothing array or an empty path. Other handlers, such as the Button41 and Button128 clicks, are also missing their Handles clauses. Those get fixed alongside this, but this part is about the Load handler.

I'll add a Main_Load that handles MyBase.Load. It builds the paths from Application.StartupPath and sizes the arrays to the bounds that readprojs, GetFolder and the project lookups loop to. Then it runs the helpers. The order matters. chkexistance has to run first, because a missing folder or file ends the process. Paths and arrays must be set before readprojs reads into them. I'll keep everything in Load rather than the constructor, so the designer controls already exist. A test should check that the version labels match the first line of Drawings.dll and Frames.dll. It should also check that the project count reads "Found 2  Projects", that the sectors are listed, and that the Keras start state is correct.